Several master-list screens misbehave, and the tests do not catch it. Ticking a check box on a list form should count as an unsaved change and prompt before New, and a successful save should clear every box. Saving a grid edit that makes a name equal to another one apart from letter case should raise the duplicate-name warning. The Leasing schedule of a payment term should refuse to save a line with a blank cell. Deleting a payment term should also remove its schedule lines. These paths need coverage so they stay fixed.

The list-form test opens a form, adds A1 "Alpha" and B1 "Beta", checks validation, edits B1's name in the grid to "Bravo" and saves through M_SAVE. It never touches the check boxes on the form. It never tries a grid edit that clashes with an existing name. The payment-term test drives the Leasing dialog through an Answering timer. The timer adds two lines (30/50 and 60/50) when the grid holds only its new row, saves, and closes the dialog otherwise. No other path is exercised, so a blank line or a delete afterwards goes unchecked.

The grouping in MT_PMT_METH shows why the case clash slips through. It groups rows by an anonymous type whose ItemId property is not declared with Key. In VB such an anonymous type does not compare equal by value, so every row lands in its own group and the "is already existed" prompt never fires. Declaring the property with Key fixes that. I want the list-form test to show the same detection on the form it opens: renaming B1 to "ALPHA" should produce a single message that contains ": 'alpha' is already existed." I answer "No" so nothing is saved, and the expected name is lower case because the group key goes through LCase.

For check boxes I collect every CheckBox on the form. For each one I focus it, tick it, and expect exactly "Do you want to save your changes?" when pressing M_NEW and answering "No". That proves each box on its own marks the form dirty, not just the first. Then I tick all of them, add A1, and assert that none remains checked once the save succeeds. Whichever box is wired up wrongly, whether for change tracking or for clearing, will fail one of those assertions.

For Leasing, MT_LINES gets a Required flag that MT_PMT_TERM_SD turns on. With it set, saving a line that has a blank cell shows the information-required warning and focuses that cell instead of rewriting the table. The hook is in the shared base rather than the payment-term form because the blank check belongs to saving lines, and other line editors can opt in later. In the timer I add a branch for when the grid holds three rows (two saved lines plus the new row): it adds a line with only 90 days and presses save. Any message box seen in that state is recorded and answered OK. When the dialog is next seen with more rows, the existing close branch runs. The stored schedule must still be exactly the first two lines, and the recorded message must be "Please fill in the required information."

Last, deleting the term with M_DELETE and answering "Yes" should give two messages, the confirmation and the success notice. The schedule table should then be empty. If that fails, the delete path probably does not yet clean up dorvolio_mt_pmt_term_sd and needs a look.